When a merchandise item has more than one specific description, every description is inserted with the same book id and folio from the block configuration. All rows share one document number, so they collide or cannot be told apart. Each specific description should get its own current folio when it is inserted, so that every saved row is distinct.

Right now, when lMer.DescripcionesEspecificas has any entries, the generated SQL reads @BookId_MercanciaDescEspecifica and @IdMercanciaDescEspecifica from dbconf_bloq once, for des_bloq 'MercanciaDescripcionEspecificaSAT' with estatus 'A', before the loop starts. Each iteration then appends an insert into MercanciaDescEspecificaTableName that uses those two variables as CVE_BLOQ and NUM_DOC. With a single description that is fine. With several, every insert reuses the same NUM_DOC because the variables are never read again. I expect FOL_ACT advances between inserts, probably through a trigger or later statements in the script. That still needs checking, but without it nothing would ever change between rows.

The smallest fix is to move the select inside the foreach, so it runs right before each insert and picks up the current folio. I could instead compute an increment in C# or inline the select in the insert. Re-reading the configuration row keeps the existing pattern and leaves the rest of the batch alone. A test should build merchandise with two or more specific descriptions and check that each insert gets a distinct NUM_DOC, and that the single-description case behaves as before.